The battle stage code is full of redundant casts on constant arguments. Every call to GameScreen.FireAimedShot in this file writes the shot id as (short)25, (short)1, (short)108 and so on. This adds noise to already long calls and makes the few casts that matter hard to spot. Strip the needless casts from these calls so they read plainly, and do the same in the sibling battle stage files. The shots fired, their levels, their aim points and their timing must stay exactly as they are today.

Right now every FireAimedShot call in this file passes the shot id as an explicitly cast integer literal: (short)25, (short)108, (short)1, (short)35, (short)30, (short)123. The other arguments go through untouched, including the extra numeric arguments 1200 and 140 in the two seven-argument calls in SetupStage and UpdateDescent. The casts add nothing the compiler doesn't already do. In C#, a constant int expression converts implicitly to short when its value fits, and every id here is a small positive number well inside the short range. So the cast is pure noise, and it makes the lines harder to read, particularly ones like the Ticks == 14 call that already carry Target2 offsets and random spread.

I'll drop the cast on the literal and leave everything else alone: the level argument (4, 7, 0, 5), the aim expressions, Mode, Leader and the surrounding control flow such as the Priority == 192 branch and the agent.Phase == 2 check. I'm not adding a helper or named constants for the shot ids. That would be a larger and riskier change. A plain literal is the most direct way to keep the values visibly identical to what they are now.

The one real risk is overload resolution. FireAimedShot is clearly overloaded, since there are six- and seven-argument forms. If some overload took an int where the short now sits, removing the cast could quietly change which one binds. I need to look at GameScreen's declarations before trusting this. If the only candidates take short in that slot, the constant conversion picks the same method as before. The seven-argument calls already pass 1200 and 140 without a cast, which suggests that parameter accepts an int constant one way or another, but I'll confirm that too rather than assume it.

The same cleanup applies across the sibling BattleStage partial files. There, FireSkillShot and QueueMoveEvent also take a cast literal id, and FireSkillShot gets (sbyte)0 and (Actor3)null. Both of those can go: 0 converts to sbyte as a constant, and null is fine as long as no other overload makes it ambiguous, which I'll check. Some casts must stay. (sbyte)shotLevel casts a variable, not a constant, so it cannot rely on constant conversion. The (short)(Index - (GameClient.LastServerTime - Seed) - 200L) argument is a long expression whose cast deliberately truncates, as the comment beside it says. Removing either would break compilation or change behaviour. I'll keep these untouched.

None of the removed values come near a range limit, so there's no edge case around negative or oversized ids. The only other thing worth watching is that no call silently gains or loses an argument while I edit these long lines.

A test should pin down that the generated shots are unchanged. For a few representative paths, for example the Priority == 192 branch, the phase-2 extra shot and the Ticks == 12 and 20 calls in UpdateBehavior2, it should check that the recorded shot ids, levels, positions and the 1200 and 140 values match what is produced today. Beyond that, a clean build with no new ambiguity errors across all the partial files is the main check that overload binding has not moved.